Double-clicking an unlocked drawing (signature) on the canvas should let the user pick a new picture file for it, as label113 on its Drawing tab tells the user. Today it only opens the properties. Replacing the picture should be undoable and should mark the design as unsaved.

Today insert_signature has its own copy of the picture-choosing code. It opens an OpenFileDialog with the supported-formats filter and returns if the dialog is not OK. It copies Image.FromFile into a new Bitmap inside a using block and shows "Image is not valid" on any exception. insertimage does much the same, but its copy keeps the file open because the source image is never disposed. The double-click handler for a signature also needs this, so a third copy would be wrong. I pull it into one helper, choose_picture, which returns the copied Bitmap and the path through an out parameter. It returns null when the dialog is cancelled or the file is bad, and shows the message in the bad-file case.

insert_signature then just checks for null, takes its undo snapshot and uses the returned path for Imagepath. That keeps its behaviour unchanged, including that a cancel or a bad file adds nothing. In control_Doubleclick, a locked signature must be left alone. A swap needs undo snapshots around it and sets saved to false.

Tests should pin down several cases. Inserting a signature adds one object with the chosen path. Cancelling adds nothing. A non-image file shows the message and adds nothing. Double-clicking an unlocked signature replaces its image, and Undo restores the old one.